The messenger's bookkeeping code does not match the rest of the project. Its parameters use plain names, while elsewhere they carry a "the" prefix. It also defines two exception classes of its own, used only to wrap a message string, and its error messages are long format strings. I want the messenger's failures raised as the standard InvalidOperationException, with short messages that still name the event and the delegate types involved. Its parameters should follow the project's naming. Behaviour for valid add, remove and broadcast calls must not change, so existing listeners keep working.

Today MessengerInternal keeps an eventTable that maps event names to delegates, and it has four guard methods that other code calls around adding, removing and broadcasting. OnListenerAdding creates a null entry for an unknown name. It then reads the entry back and throws a ListenerException if the held delegate's type differs from the new listener's. OnListenerRemoving throws ListenerException in two separate cases: when the name is missing and when the entry is null. It throws again on a type mismatch. OnBroadcasting throws BroadcastException in REQUIRE_LISTENER mode when the name has no entry. CreateBroadcastSignatureException builds a BroadcastException for the broadcasters to throw. The two nested exception classes add nothing beyond a message constructor.

Nothing here is functionally broken. The need is consistency: parameter names should use the project's "the" prefix, and errors should use a framework exception rather than home-grown types. InvalidOperationException fits every one of these cases. Each failure is a call made while the messenger's state does not allow it: the wrong signature for a name, nothing to remove, or nobody listening. The file already uses Exception and Delegate unqualified, so System is in scope and no new import is needed.

I will fold the adding check into a single TryGetValue with an else branch. That avoids the second dictionary lookup the current code does after inserting. It keeps the same outcome: a new name gets a null entry and never throws, because the freshly added value is null anyway. I write the null entry through the indexer rather than Add. That is equivalent here because the key is known to be absent. For removal, I merge "name unknown" and "entry null" into one condition and one message, since a caller cannot usefully tell them apart: in both cases there is nothing to remove. The type check then runs only on a non-null held delegate, as it does now. OnListenerRemoved keeps its logic and its comment, and only the parameter name changes.

CreateBroadcastSignatureException will return Exception rather than a concrete type. Callers only throw its result, so the wider return type should not matter. I still need to confirm that every broadcaster just throws it and never stores it in a BroadcastException variable. The bigger risk is removing the nested classes. Any code that catches or names MessengerInternal.ListenerException or MessengerInternal.BroadcastException will stop compiling, so I need to search the project for those names and switch them to InvalidOperationException. Probably the messenger's add, remove and broadcast wrappers only call these guards, but that needs a look. The short messages drop the format strings, yet they still include the event name and both delegate type names where an add or remove mismatch is involved, so diagnosing a failure stays practical.

While I am making naming and style consistent, the same pass can cover ChunkInfo.SetNumberOfTiles. It builds its array with Array.ConvertAll over a fresh array, which hides a simple allocation. An explicit loop that creates one TileInfo per slot reads more plainly and gives the same result.

Tests should pin down four things. Adding two listeners of different delegate types to one name throws InvalidOperationException, and adding matching types does not throw. Removing from an unknown name, or from a name whose entry is null, throws, and removing with a mismatched type throws. A REQUIRE_LISTENER broadcast to an unregistered name throws, while DONT_REQUIRE_LISTENER does not. After the last listener is removed, the name accepts a listener of a different signature, because OnListenerRemoved drops the entry.